On Linux under Mono, the preview button does nothing useful: the copied file never opens in a viewer. The registration form grid and the history grid also size columns to their content instead of filling the grid's width. Preview should open on both Windows and Linux, and both grids should use their full width.

Today every preview path builds a temp copy with ModCommonProcess.PreviewFileCopy and hands it straight to Process.Start. That relies on shell execution, which works on Windows. Under Mono on Linux it probably cannot open a document, so nothing shows up. The same logic also appears in two forms. I'll move it into one internal static helper on the registration form. The helper checks Environment.OSVersion.Platform for Unix and, on Unix, calls xdg-open with the quoted copy path, so paths with spaces survive. Otherwise it keeps plain Process.Start. The other form calls this helper and drops its System.Diagnostics import. Both callers already catch exceptions and log them, so a missing xdg-open will still surface as an error.

Separately, dgvForm and dgvHistory use AllCells column sizing. The grids are anchored on all sides, so when they get wide the extra space is left empty. Switching both to Fill makes the columns stretch with the grid. Long text will now be clipped rather than widening a column, and that is worth checking by eye. A test should confirm that a preview opens on both Windows and Linux, including a file path that contains spaces.